Setting a value through the generic object-taking setter fails when the object's runtime type does not exactly match the declared value type. For example, a boxed int stored into a Long or Double slot, or a string stored into a numeric or bool slot, throws an InvalidCastException instead of being converted. Callers should be able to pass any reasonably convertible value, with numbers parsed independently of the machine's locale, so that saved data loads the same everywhere.

The setter switches on the stored syvelinEValue type code and, for each primitive kind, unboxes the object with a direct cast such as (long)val or (double)val. In C#, unboxing only succeeds when the boxed type matches exactly. A boxed Int32 cast to long throws, and so does a string cast to double. Any caller that hands over an int literal for a Long field, a float for a Double field, or text read from a file gets an exception, even though the value is trivially representable. The String case already copes with anything through ToString(), and the primitive cases should be just as lenient.

I'll route each primitive case through the matching Convert.ToXxx method. These handle boxed numeric widening and narrowing, IConvertible types and strings. For Double and Float I pass CultureInfo.InvariantCulture so that a string like "1.5" parses the same on a machine whose locale uses a comma decimal separator. That is the case where locale really matters. The integer and bool conversions are left culture-default. Some edge cases change behaviour. Narrowing conversions that used to throw InvalidCastException now throw OverflowException when the value is out of range, for example 300 into UChar. Non-integral doubles passed to integer slots are rounded rather than rejected. Null converts to zero or false instead of throwing. Convert.ToChar rejects some inputs, such as bool and double, and multi-character strings.

Tests should cover a boxed int into Long and Double, a float into Double, "1.5" into Double under a comma-decimal culture, "true" into Bool, and an out-of-range value into UChar raising OverflowException. Callers that catch InvalidCastException probably still need a look.